Weekday-rotated vault backups misbehave in three ways. Retention keeps the wrong days, because it picks alphabetically instead of by how recent each day is. The backup list hides weekday folders because their names are short. A failed pg_dump of the main Postgres database quietly returns nothing, so the backup looks successful. Retention should keep the most recent days, weekday backups should appear in the list, and a dump failure should be reported.

When there are more weekday stamps than `retain`, the purge logic seeds the keep set with today's stamp. It then fills the set from `weekday` ordered with OrdinalIgnoreCase, so it keeps whichever day names sort first, not the days just before today. I'll order each stamp by the smallest offset i in 0..6 for which `WeekdayStamp(now.AddDays(-i))` matches it. That ranks today first, then yesterday, and so on. I capture `now` once so that today and the offsets can't fall on different dates across midnight. `First` throws if a stamp matches no offset, so `weekday` must only hold real `WeekdayStamp` outputs. The code that builds `weekday` probably ensures this, but I'll check. A test should fix "now" to a known day and assert that the kept set is the most recent `retain` days.

The list code skips any directory name shorter than 8 characters. That drops weekday folders, so I'll let them through when `LooksLikeWeekdayStamp` matches. I need to confirm that helper exists and agrees with `WeekdayStamp`. Finally, `PgDumpAsync` can return null. For the main Postgres log that null should become an `InvalidOperationException` naming the slug, not a silent null. Any callers that catch errors around this method still need a look.